Every Begin* method that wraps a fieldbus or HART send in a parent SimpleOperation repeats its own fragile scheme for attaching the child operation. The scheme has to make sure the completion callback never runs before the child is linked for cancellation. The fieldbus code does this with a throwaway lock, and the HART code uses a two-step interlocked counter. The copies drift apart and are hard to check. We want one consistent and correct way to start a child operation and link it.

Right now each caller creates the parent operation, calls BeginSendFieldbusData or BeginSendHartData with a lambda, casts the result to SimpleOperation, and calls SetChild. The child can finish synchronously or on another thread before SetChild runs. So each copy guards the callback. The fieldbus versions take a local childLinkLock around begin plus SetChild, and the callback briefly locks it too. The HART versions count down pendingSteps from 2, stash sentResult, and fire the callback from whichever side reaches zero. Only the HART counter holds back a synchronous completion, since a C# lock is reentrant on the same thread, and the logic is copied across many methods. Some copies carry ReSharper null-reference suppressions because the cast to SimpleOperation can yield null.

I'll move this into SimpleOperation itself, probably in that class's file. SetChild gets an overload taking a starter delegate, which receives the callback to pass to Begin*, and the real continuation. It then owns the ordering: link first, then run the continuation exactly once, whether the child completes synchronously, concurrently, or later. I prefer that to keeping either local idiom, because one tested implementation beats a dozen. Tests should cover synchronous completion inside Begin*, completion racing SetChild, and cancelling the parent reaching the linked child.